When an old-rainfall run is started manually, the test only covers the case where the wall-clock start time equals the requested time of forecast. So it never shows whether the run really uses the user's time of forecast. We need coverage that a manual run forecasts at the time the user gives, even when it is launched later, while still honouring the user's hindcast minutes.

The current test starts the manual run at T(10, 50) with TimeOfForecast also set to T(10, 50). That means a run that ignores TimeOfForecast and uses the trigger time would pass just as well. The test asserts the hindcast of 30 minutes and that the earliest net-rain sample for SC1 is T(10, 20). It then checks that a later run at T(11, 0) restarts with a 20-minute hindcast. None of that separates "user time" from "trigger time".

I'll launch the manual run at T(12, 0), well after the requested T(10, 50), and assert that manual.ForecastTime equals T(10, 50). The earliest SC1 sample staying at T(10, 20) then also shows that the hindcast is measured back from the user's forecast time, not from the launch time. The follow-up run at T(11, 0) still expects a 20-minute hindcast, so the restart offset must come from the last run's forecast time and not its launch time. If the implementation stores the launch time instead, this test should now fail, and that path will need a look. I'll rename the test to mention the forecast time.